When the editor scene is built in code, the UI layout comes out wrong. The 3D view's frame and the top bar don't fill the screen properly. The left panel isn't pinned to the screen's left edge. The two drag edges sit at the origin instead of on their panels' inner edges. The top middle panel and the bottom bar run under the side panels. The bubble tip's text and the material tooltips' text don't fill their backgrounds. The built scene should lay out like the real editor: side panels at the edges, middle strips between them, tooltip text padded inside its box.

The scene-building method already places some of the UI. It pins the right panel to the screen's right edge and stretches the bottom bar along the bottom with a 60-unit height. It stops the bar's right end 320 units short of the right edge. Its left end sits at zero, though, so the bar starts under the left panel. Nothing positions the left panel, the 3D UI root, the top bar or its nested ControllFuction/3DSceene/TopMiddlePanel chain. Those keep whatever rect settings their prefabs carry. The drag edges each get a 6-by-900 size at position 0,0 through Size, which probably sets the anchored position and size. With no anchors set, both edges end up at their parent's anchor point rather than beside the panels they resize.

The fix is to give each container an explicit frame. I walk the chain from 3DUIRoot down to TopMiddlePanel and stretch each level to its parent. TopPanel is the exception: it anchors across the top with a top-centre pivot, zero width delta and a height of 90. For the other levels I keep the existing pivot and only zero the size delta. A pivot has no effect on a fully stretched rect with zero delta, so there is no reason to touch it. The left panel mirrors the right one. It anchors and pivots at the left middle and is 300 by 900.

The middle strips, TopMiddlePanel and the bottom bar, need to sit between the side panels. On the right they stop at -320, which is the offset the bottom bar already uses. On the left they start at 300 + 6 - 1: the left panel's width, plus the drag edge's width, minus one so the strip overlaps the edge by a unit and no seam shows. I write the sum out rather than 305 so the parts stay readable. Each drag edge is anchored and pivoted on the side of its own panel. The right edge goes to the right middle at x -320, and the left edge to the left middle at x 300. It is still 6 by 900. That puts each edge on the inner face of its panel. The edge script is handed topMiddelRect and bottomMiddelRect, probably so it can adjust them while dragging. Their starting offsets must then agree with where the edges start. I still need to check how that script reads the offsets.

For the tooltips I add a small helper. It stretches a rect to its parent and applies a horizontal padding, with zero vertical padding. The same four assignments are needed in three places, and spelling them out each time would bury the intent. The bubble tip's showText is currently not a child of its backImage, so stretching it alone would not keep it inside the bubble. I reparent it under the background first, with worldPositionStays false so its local values apply directly, and then stretch it with 10 units of padding. In the material property list, the item tooltip's backGround fills the tip with no padding, and its Text gets 10 units.

Lookups by path return null if a name is missing, and the next use of the result throws. The existing code already works that way, so a renamed prefab node fails loudly while the scene is being built. That is the behaviour I want.

A test should build the scene and check several things. TopPanel is anchored to the top and 90 high. TopMiddlePanel and the bottom bar start at 305 and end at -320. The left panel is 300 wide at the left edge. The two drag edges sit at 300 and -320 on their panels' sides. The bubble text is a child of backImage. Both tooltip texts are inset by 10.